Two problems in the content browser. First, a search keyword that is blank or only whitespace makes searching fail instead of just returning nothing. Second, in the library category tree, categories do not keep separate children: subcategories show up under the wrong parents. Blank searches should give an empty result, and each category should list only its own children, sorted by name.

For the search failure, QueryItemsBySearchExpression returns null for a blank expression. The quote, template and library search paths then iterate that result directly and throw. Special-casing whitespace before the query would mean copying the index's own idea of "blank" into each caller. Checking for null where the result is used is simpler. The quote and template loaders return an empty collection. The library search, which loops over _searchIndexList, skips that index with continue so the other indexes still run.

For the tree, LibraryCategoryItem probably takes its child lists from BuildCategoryChildrenOverride and BuildContentChildrenOverride. Whatever the base gives back seems to be shared between nodes, so LoadCategoryNode pours every level into the same list. I will override both to return a new ObservableCollection per node. The tests pin this down. A quote search with "  " gives an empty SearchResult. A small ContentTree.xml, loaded through LoadContentTree, gives Home exactly Birds, Cats, Roses in sorted order. Only Owls appears under Birds, Cats has no children, and a freshly made LibraryCategoryItem starts with no children.